The trapezoidal-rule code in this Windows Forms exercise works but is cluttered. It uses split declarations, a loop counter declared outside its loop, a checked bound held in a separate temporary, redundant parentheses, throwaway result variables, a temporary array passed to Controls.AddRange, and an "as IConvertible" cast just to format a float. The result is hard to read and teach from. The code should read plainly while producing exactly the same numeric result and on-screen behaviour.

Right now trapez declares h as System.Double and a separate float result. It keeps j outside the for statement and computes the upper bound into j2 under checked. It accumulates S with extra parentheses and then stores the narrowed value before returning it. The function f boxes its cubic into an object through a temporary. InitializeComponent builds a __Controls array only to hand it to AddRange. Form1_Click casts the float to IConvertible before calling ToString. None of this changes the output. It just hides the algorithm behind noise.

I want to keep the structure and the numerics intact. The sum stays in double and narrows to float only at the end. Each x is still computed as a + j*h rather than by repeated addition. f still returns object, because trapez calls Convert.ToDouble on it, and changing that signature is a bigger change than this one. I inline j into the for statement with the bound n - 1. This drops the checked wrapper, which only mattered for n equal to int.MinValue, an input that is meaningless here. With n = 1 the loop still doesn't run. Calling ToString directly on the float gives the same text as going through IConvertible. Passing the array inline to AddRange adds the same two controls in the same order.

No other file needs to change. A test should pin down that trapez(1, 3, 30) returns the same float as before, that n = 1 gives just the averaged endpoints times h, and that f returns the same value for a few sample inputs.